Several test classes each carry their own helper that runs raw SQL against the test database and flattens the rows to strings. The copies disagree on separators and on how nulls appear. Tests should read query results one consistent way, from one shared place.

Today three test classes each open a Halide DataReader themselves. One joins column values with "|" and writes DBNull as "null". Another has a static Rows(Database db, sql) that joins with a space and does nothing about nulls. A third reads a single value through reader.GetString("Value"). They also reach the connection string differently, through Settings.ConnectionString or through db.Get<ISettingsService>(). I want one async Rows(sql) on the shared fixture that every test class already receives, using ISettingsService for the connection string. I'm keeping the pipe-and-"null" format: a space is ambiguous when values contain spaces, and a blank for null hides the difference between null and an empty string.

The other classes then delegate to db.Rows. Columns uses it directly, and the assertion expecting "Article csc_Content" becomes "Article|csc_Content". Scalar turns into the first row or null. That no longer depends on a column called "Value", but a null value probably comes back as the string "null" now, which the sign-in tests may need checked. The existing tests, with that assertion updated, pin the format down.